There is no test checking that the pool AI respects its assigned group. In eight-ball, the AI playing solids must choose a shot whose cue ball first contacts one of its own balls. Otherwise it commits a foul and gives away ball-in-hand. We want a regression check on a sparse table, with one solid and one stripe left, confirming that the AI's top suggested shot actually hits the solid first when simulated.

The existing tests in this class build a scene from a match's balls with Init and run Shoot to collect simData and eventData. So far they only compare determinism between runs. Nothing checks the AI's shot selection against the real physics. GetFilteredShots takes a list of target balls, for example BallUtil.GetBallsByType(BallTypes.Solid). It probably scores candidate shots geometrically. The risk is a ranked shot that looks valid on paper but whose simulated path clips a stripe first. That would be a foul the AI cannot see.

I am adding an end-to-end test rather than unit-testing the filter internals. It sets up an EightBall match, installs it through Pool.Model, and pockets every ball except the cue ball, 3 and 12. The cue ball, 3 and 12 get fixed positions. The test initialises an AIPlayer on the owner's scene and takes shots[0]. The force is clamped to between 1000 and 9000 so the simulation stays in a sane range, and the direction is scaled by force/1000 before calling Shoot. It then finds the first BallCollision event and asserts that BallId is 0 (the cue ball) and PairId is 3. The test also asserts that the shot list is not empty, so a silent failure to find any shot cannot pass. No production code changes are planned.